After an upload run, the prompt to delete already-handled files can fail with a missing-key error when some file in the upload list never received a search result. Deletion should run cleanly and remove every file that was found or uploaded successfully.

Today the delete loop walks filesToUpload and looks up each file in fileSearchResultMap with the indexer, up to four times per file. If any file in the list has no entry in the map, for example because its search never finished, the indexer throws KeyNotFoundException and the whole delete step aborts. I'll enumerate fileSearchResultMap directly, filter on the value being FoundInDatabase, FoundInErrorFolder, FoundInIncomingFolder or UploadedSuccessfully, and select the keys. That avoids the missing-key case entirely and reads each status once. I prefer this to adding TryGetValue checks inside the lambda, which would keep the list as the driver but add noise.

Two things need a look. The map might hold entries that are not in filesToUpload, such as results left over from an earlier run, and those would now be deleted too. And if the try block removes entries from fileSearchResultMap while the loop runs, enumeration would throw, so I may need to materialize the keys first. A test should check that a listed file with no map entry does not throw, and that exactly the files with the four matching statuses are deleted.